Scroll behaviour at the edges and after gestures is unreliable. In ScrollScaleV2 and the gameplay Scroll, a fling past the bottom border is not held to the ElasticZone overshoot and does not come back to rest exactly on the border. Under a scaled canvas, ScrollScaleV2 coasts at the wrong speed. The gameplay scroll coasts less after being caught mid-coast, and it jumps after a pinch that follows a drag. A spent inertia motor blocks the next motor in a priority node. Vertical PageScroll counts pages wrongly. All of these should behave predictably and be covered by tests.

Both scrolls have a border routine that takes the current offset along an axis and compares it with the target border. It cuts an overshoot that is larger than ElasticZone only when the overshoot is positive. A fling off the other edge therefore overshoots without limit. The routine then rebases _startedPosition from the transform's current local position plus targetBorder minus offset. That mixes the live transform position with the accumulated offset, so the origin drifts by whatever the transform moved that frame. The bounce then settles somewhere near the border rather than on it. The existing test could only assert that the final y was greater than -200f, which documents this drift.

My fix has two parts. The cut becomes symmetric: an offset below targetBorder minus ElasticZone is clamped just like one above it. The rebase becomes a plain shift of _startedPosition by targetBorder, so the origin sits exactly on the limit. The remaining overshoot, offset minus targetBorder, goes into _offsetRelative for the bounce. With ElasticZone 0 the cut leaves no overshoot, and the else branch keeps holding the content at the limit, so that case still works. I am making the same two edits in ScrollScaleV2 and PixelArt.Gameplay.Scroll, because they share this logic. I could instead re-read the transform after clamping, but that keeps the dependence on per-frame position, which is the source of the drift.

The gameplay Scroll has some stale state between gestures. On begin it rebuilds _startedPoint but keeps the old _prevPoint, _currentPoint and _offsetAbsolute. A pinch that follows a drag then picks up a phantom delta, so I reset those values on begin. On release it sets _underInertia but not _inertiaTime. A fling that follows a catch mid-coast therefore starts partway down the decay curve and travels less far, so I zero _inertiaTime there. In ScrollScaleV2, CacheOffset stores raw screen deltas. Under a 0.5 canvas scale the content moves twice the screen delta, yet the coast would use the screen figure. I am converting the delta through transform.worldToLocalMatrix so that coasting matches the content's drag speed.

Some other pieces need fixing as well. In the Inertion motor, Update returns true unconditionally in the branch that handles velocity. A PriorityMotorNode then never falls through to ContentHardDescriber, even when the inertia has nothing left to move. It should report true only when axis.Content.DeltaPosition is nonzero. In PageScroll, the current page number and the nearest-page calculation read Content.anchoredPosition.x, which is wrong when IsVertical is set. They should read ContentAnchoredPosition instead. Both the current page number and the page-switch code compare the remainder against 0.5f, where the threshold should be half a page, PageSize * 0.5f. Finally, the LayoutControl scale and position setters take their z from RectTransform rather than from Content, and they should keep Content's own z.

The tests need to pin down the following. For both scrolls, a fling past the border must stay within ElasticZone beyond it: every frame between -220.001f and -160f, and at least one frame below -210f. It must end on -200f. For the gameplay scroll I allow an end between -201f and -200f, since its bounce may approach the border asymptotically. The existing ScrollScaleV2 test tightens to an exact -200f end. Under a half-scale parent, the last drag step and the second coast step should both be 60f. The gameplay catch test compares coast distances within three decimal places. The pinch test holds the content at rest for 40 frames and asserts that no errors were logged.

The motor test builds MotorData with a 30-unit misalignment and an idle gesture state. It expects the priority node to produce a DeltaPosition.y of -30f. The vertical PageScroll test switches to page 2 and checks ProcessPage and CurrentPageNumber. It then confirms that 3 pixels past page 2 still counts as page 2, and that 1.6 page heights counts as page 3.